The stock option trader's operation board still refers to the cash-stock product class by its old member name, `ProductClass.StockSpot`. Elsewhere the `ProductClass` enumeration is being consolidated into one set of general names, such as `Stock`, `StockOption`, `Futures`, `Options` and `Combination`. The board has to move to the consolidated name so it builds against the unified enumeration and keeps behaving as it does now. The "证券现货" button must still switch to cash stocks. It must still trigger the stock login and settlement handling. It must still accept the default product class derived from the main code.

Today this widget refers to `ProductClass.StockSpot` in six places. It tags the "证券现货" radio button with it in the constructor area. It guards `SetProductClass` so that only stock spot or stock option proceeds. It decides whether to check `btnStock` when a stock broker account exists. It filters the expected class returned by `TradeHelper.GetDefaultProductClass`. Last, in the button click handler, it decides whether to prompt or auto-login when no stock broker account is present, and whether to run the settlement check after the switch.

The need comes from the enumeration being unified across the product. Related code is moving from names like `STOCK`, `StockSpot`, `ShangHaiConnectProdClass`, `COMMODITY_FUTURES` and `LME_Futures` to a smaller shared set. The cash-stock concept lands on `ProductClass.Stock`. I expect the old member to stop existing, so this file would no longer compile. The fix is a pure rename of every `StockSpot` reference to `Stock`. `StockOption` keeps its name and needs no change here.

I am not adding a local alias or mapping helper. Those would keep two names alive for the same thing, and that is what the consolidation is meant to remove. A direct substitution also keeps the control flow identical. The early return in `SetProductClass` still rejects anything other than stock or stock option. The button tag still carries the enum value that the click handler casts back. The auto-login branch and the settlement check still key off the same class.

One edge case worries me. Where `StockSpot` was a distinct value, `TradeHelper.GetDefaultProductClass` may now return `Stock` for counter types or symbols that used to map elsewhere. That would widen what passes the `expectedPClass` filter. I should check that function's mapping after the enum change. Another board's `ShowProductClass` uses `Stock` to show `_stockBoard`. A query control's filter now allows `StockOption` and `Stock` where it previously allowed the five-level option and Shanghai Connect classes. Those should be confirmed consistent with this widget, and every remaining `StockSpot` reference in the project has to go in the same change.

A test should pin down a few behaviours. Clicking the cash-stock button with a logged-in stock account checks `btnStock`, unchecks `btnStockOption`, and runs the settlement check. Clicking it with no stock account follows the auto-login path when `AutoLoginStock` is set and the account is logging. A main-code change whose default class is neither stock nor stock option leaves the board untouched.